The product RSS feed step that builds each item's link no longer compiles cleanly. The call to the catalog path builder's canonical product URL method passes a bare null for the language, and that is now probably ambiguous. The feed must build again and produce the same language-neutral link.

Today the link is the website's CurrentWebsiteUrl joined by plain string concatenation to MakeCanonicalProductUrlPath(parameter.Product.UrlSegment, null). The result is wrapped by BuildPropertyWithLocations together with CurrentWebsiteLocations. The untyped null is the problem. The path builder probably now offers more than one overload whose second parameter is a reference type, so the compiler cannot pick one. I cast the null to Jalnotec.Data.Entities.Language so the call binds to the language overload it has always meant, with no language. I use the fully qualified name rather than a new using, because a short Language name could clash with another type in this file. Changing the path builder itself or using a named argument would also work, but the cast is the smallest local fix and states the intent.

Nothing else in the expression changes, so the slash rule in the comment still holds: any separator must come from the URL or from the path. Other callers that pass null to this method probably need the same check. A test over the test database should pin the item link for a stored product. It should equal the website URL plus that product's canonical path, with no language-specific part.